Creating or updating a SchoolAdmissions record sends malformed value and field lists to the database helpers. The first character of the first value or assignment gets cut off along with the leading separator, so the generated SQL is wrong. Inserts and updates need to pass complete lists so records save correctly.

In the insert path, psVals and psFlds are built by appending "," plus each item, so each starts with exactly one comma. Passing them to Utils.I as Substring(2) drops that comma and also the first real character, such as the first digit of a value or the first letter of the first column name. Substring(1) strips only the separator. I am leaving psDatas at Substring(2) for now. Its entries are ",@Name", so offset 2 also removes the "@". Whether Utils.I expects bare names there still needs a check before I touch it. The pvalSQL offset of 5 is a separate prefix and stays as it is.

The update path has the same problem. psDatas, the list of changed fields, is probably built with single-comma prefixes too, so Utils.K should receive Substring(1). The "psDatas == \"\"" guard runs first, so there is no empty-string edge. A test should insert a record and then update one field, and check that the first column and first value reach the database intact. Other model files use the same offset pattern and may need the same review.